Drawing a sprite with opacity below 1 or with a clip crashes with a null reference when the drawing context does not support the extended drawing interface. Such contexts should still render the element's opacity layer, even though they have no way to apply the clip.

Right now, when `cgelement.Opacity != 1.0` or `clip` is non-null, the code casts `context` with `as IDrawingContext_Ex` and calls `StartOpacityLayer` on the result with the opacity, a null second argument and `clip?.GetClipGeometry()`. If the context doesn't implement `IDrawingContext_Ex`, the cast yields null and the call throws. A direct cast would only swap that for an invalid-cast exception. The better fix is a type-pattern check: use the extended overload when it exists, and otherwise fall back to the two-argument `context.StartOpacityLayer(cgelement.Opacity, null)`, which drops the clip.

The comment above the block says the end closes the layer, so both tests have to stay identical. I keep the outer condition exactly as it is, so the layer is still opened whenever the closing code will pop it. The one edge case is a non-extended context with a clip and opacity 1: it still pushes a layer, now without clipping. I still need to check what the closing side calls on a non-extended context, because it may have the same unguarded cast.

A test should draw a sprite with opacity 0.5 and a clip on a context that lacks `IDrawingContext_Ex`. It should expect no exception and a balanced push and pop. A second test should confirm that an extended context still receives the clip geometry.